The auto-feed button on the card feeding page can pick cards that a hero is currently wearing (equipment such as a sword) and feed them away. Players lose gear they never meant to sacrifice. Auto-feed should leave worn cards alone, the same way it already skips cards in a group or locked.

Today OnAutoFeedCardClick filters the album with a predicate. That predicate drops null cards, the target itself, cards already in _feedCards, and Valuable cards, and then applies the group and type checks. Nothing looks at whether a card is worn. An equipped item has its OwnerID set to the wearer's ID, and it still sits in the album, so it qualifies as cheap fodder. I'll add one more rejection to the predicate for cards whose OwnerID is neither empty nor "0". I treat both of those values as meaning "unowned", since it is unclear which one the data uses for free cards. Putting the check in the same predicate keeps the auto pick self-contained. Manual selection probably has its own rules and still needs a look. I'll also update the summary comment.

The test should equip a sword on the target through MsgHandler.EquipCard and then press auto-feed. It should assert that the sword is not among the eaten cards and that its OwnerID is still the target after feeding.